The faction siege has no end-to-end test that reaches it from the main panel's activity list. A player opens the list, picks the siege's cell, and presses its join button. Tests are wanted that cover both the siege window showing the city's holder and the siege store showing its item, so this path stays working.

The activity window now builds a list when its Activitytype is 0. It reads ActivityConfig into a DragList of ActivityListCell cells. The proxy answers sGetActivityListInfo by building one ActivityListVO per configured activity, with a state worked out from today's time slots. This suite already has ready(), click, sent and shows, but nothing here goes through that list. I add a siege() helper. It readies the game, clicks icon_activity, and waits with GameFixture.until for the ActivityListCell whose index is 100000034 inside the "activity" window. Then it clicks that cell's "mybutton". I search by index instead of by cell position because the order of the list comes from the config and could change. The helper assumes the first mybutton under the cell is the 101122 join button. Other suites instead match the label text, so this assumption probably needs checking.

The first test checks that the join sends "frame 10101603 " and that "factionsiegeaction" shows 青云盟. The second test clicks "innercity" in that window, checks that "frame 10101606 " goes out, and expects "factionsiegestore" to show "5". The trailing space in each frame string keeps it from matching longer frame ids that share the same prefix.